Finding the component instances that stand on a storey is private to the component-selection view. There it is a helper that filters the active model's instances by their define's layer. Other code that holds a Layer cannot ask it for its components. The layer itself should expose this, so callers stop copying the filter.

Right now the component selector has a private GetInstances(Layer) helper. It walks RevitModelManager.ActiveRevitModel.ModelComponentManager.GetAllComponentInstances() and keeps instances whose ComponentDefine is non-null and whose define's LayerId equals the layer's Id. That is a fact about the layer, not about the view. I'll move it onto Layer as a read-only Instances property. I'll keep the filter the same, including the null-define guard, so results don't change. Layer has no RevitModelManager field, so the property resolves IRevitModelManager through MefContainer.Container and reads ActiveRevitModel on each access. That means it always reflects the current model. It also assumes an active model exists, and that assumption should get a look.

Every call site in the selector then moves to layer.Instances, and the private helper goes away. Enumeration stays lazy, which matters where the selector concatenates and excepts. A test should cover three cases: an instance whose define sits on the layer is returned, one on another layer is not, and an instance with a null define is skipped.